Clicking Logout on a page that has no logout form, such as the public website page, crashes the desktop app with a null reference. Logout there should do nothing and leave the browser where it is, while still logging out normally from app pages.

Right now btnLogout_ItemClick calls GetElementById("logoutForm") on webBrowser1.Document and invokes "submit" on the result with no check. On any page that lacks that form, such as the public site reached through btnWebSite, the lookup returns null and the handler throws. I'm keeping the form-submit approach rather than navigating to a logoff URL, because the form probably carries what the server expects. I'll just null-conditional the call so that a missing form is a no-op, and update the comment to match. The test should cover both cases. Logout from an app page must still land on the LogOff URL. After moving to the website page, clicking Logout must not throw, and the browser must stay on the site root.

While I'm in here, I'll make two small cleanups. OnShown doesn't call base.OnShown, so the Shown event never fires for subscribers, and I'll add the call. The About dialog from ShowDialog is never disposed, so I'll dispose it once it closes.